Several test classes (Page4Page6Tests, AnatomyDiagnosisTests, Page2Tests, PlacentaTests) each carry their own private copy of the same helper. It flattens a Render into one string by walking every page and joining the text of each item. The copies are identical apart from a loop variable name, so a fix or change to how report text is gathered has to be made in four places. It is also easy for one copy to drift from the others. I want a single shared way for tests to get a report's text, with the assertions unchanged.

Right now each test class defines a static Text(Render r). It loops p from 0 to PageCount, calls r.Items(p), and appends it.Text whenever it is not null. The Page4Page6 version is exactly that, and PlacentaTests and AnatomyDiagnosisTests match it. Page2Tests differs only in naming its counter n, because p is already taken there for the page under test. There is no difference in behaviour, only duplication.

I'll lift the loop into one small public class with a static Of(Render) method. Each call site then reads ReportText.Of(d.FillRender(...)). A base test class would also work, but xUnit classes here don't share a base, and a plain static utility is lighter. It also doesn't tie unrelated fixtures together. The new class needs a using for Lormebex.Printing to reach Render. It sits in the test project like the other classes, with no namespace, so callers need no extra using.

Behaviour has to stay byte-for-byte the same. Items with null Text are skipped, pages are joined with no separator, and order is page order then item order. This matters because PlacentaTests uses Assert.Equal on whole strings such as "dno. ", not just Contains. In this file, both FillRender checks switch over and the private helper goes away. The existing assertions on the HA/CA and heart-rate phrases act as the test. If they still pass unchanged, the shared helper reproduces the old output.